When a logger device is added and some of its channels have no channel number, they all get the same number: the sensor list size plus one. With three channels, every unnumbered one becomes 4, so the numbers collide and channels cannot be told apart. Each unnumbered channel should instead get its own free number. Also, a failure while adding a device should be reported to the caller as a failure.

For a LoggerDevice channel with ChannelNr 0, the code sets the number to SensorList.Count + 1. That depends only on the list size, not on which numbers are taken, so every unnumbered channel gets the same value, and it can even clash with a channel already numbered that way. Using the highest number plus one would be unique, but it leaves gaps and keeps growing. I want the lowest number from 1 upward that no channel in connected_device.SensorList uses. So I start at 1, scan the list, and on a match increment and rescan until nothing matches. The rescan is quadratic, but sensor lists are small. Channels still at 0 never block 1. This only yields distinct numbers if each assigned channel is visible in SensorList before the next one is numbered, which probably holds but still needs a look. Tests should cover three unnumbered channels getting 1, 2, 3, and existing channels 1 and 3 leaving 2 for the new one.

The catch block currently only logs the exception. Control then leaves the catch and the finally releases m_critical_section_device_list. After that the method probably goes on to its normal return, so the caller cannot tell that adding the device failed. I return false from the catch. The finally still releases the section. Callers that ignore the result should still be checked.